In the battle code that places the aim effect on each targeted monster, the local variables have misleading names. `vecOldPos` actually holds the monster's scale, and `vecHide` holds the scaled offset of the effect node. Readers trying to follow or adjust where the aim marker appears get confused. The names should describe what the values are, and behaviour must stay exactly the same.

Right now the loop reads `m_objEffectNode`'s local position into `vecPos`. It reads `m_vecScale` into a variable named `vecOldPos`. It multiplies the two component by component into `vecHide`, then passes `m_vecOriginPos + vecHide` to `EffectManager.Inatance.AddCommonEffect` for `COMMON_SE_AIM`. The comment above already explains the value as a scaled offset from the monster's origin. The names contradict it: nothing here is an old position, and nothing is hidden. I'm renaming them to `vecScale` and `vecOffset` so the code matches the comment.

I'm keeping the arithmetic and the call arguments identical rather than changing the approach. For example, I'm not replacing the manual product with `Vector3.Scale`, because the purpose here is readability and leaving the math alone keeps the effect placement clearly unchanged. Both variables are locals inside this block, so no other code depends on their names. A similar naming cleanup in the card cost display goes along with this one. No behaviour test is needed beyond confirming that the aim marker still appears at the same offset on scaled monsters. A quick check with a non-uniform scale, such as the (1, 0.5, 1) example in the comment, would pin that down.